The library element manager no longer matches the object model it is built against. It uses names the model does not provide: process status values, lock states, reference hierarchy types, the recycle-bin system parameter, argument names on the deleted-object and modify calls, and the unique-object check. Creating an object from a library element, with its parent link and its checks for duplicates, locks and deleted records, should build and behave as its comments describe, in both the synchronous and asynchronous paths. Until then, library-based object creation cannot be used.

Today the manager speaks an older dialect of the model. It checks process status against NotStarted and Running. It compares LockState to AnotherUser and HierarchyType to Tree. It filters deleted records on SystemParameterType.RecycleBin. It calls GetDeletedObjects with recordCount and mode. It passes cancellationToken by name to ModifyAsync, calls GetRelatedCollection with two trailing nulls, and calls CanCreateUniqueObjectWithExistingObjectAsync as if the reference owned it. None of these line up with the model here, so the fix is to bind each call to what the model actually offers. Adding shims that recreate the old names would only hide the mismatch.

Most of this is mechanical. The lock check becomes LockedByOtherUser, in both the async and sync creation paths. The deleted-record filter uses SystemParameterType.Deleted. The lookup becomes GetDeletedObjects/GetDeletedObjectsAsync with count: 1, still asking for one record because one is enough to report the conflict. The mode argument goes away; I still need to confirm the default load mode returns the same records AllAccessedObjects did. ModifyAsync takes token:. GetRelatedCollection is called with just the procedure. The unique check moves to ReferenceCheckUnique, which needs a using for SelroLia.DOCs.Model.Internal, and is called with the context reference as its first argument. I need to confirm its (found, value) tuple keeps the same meaning, since the branches after it depend on that: found with a null value sends the search on to links and the recycle bin.

The enums need more care, because a wrong mapping compiles fine and quietly flips behaviour. In this model the single-parent hierarchy the comments call "tree" is probably ReferenceHierarchyType.Simple, with Complex unchanged. It appears in four places: the edit session opened before owner changes in the async path, the matching BeginChanges(true) in the sync path, and both parent-setting helpers. All four have to move together, or the sync and async paths will disagree on when SetParent is used and when a parent link is made. The comments still say "Tree references", and I should reword them so they match the enum.

Process status is the riskiest part. The running set becomes Run and Running. After the wait, the "never ran" exception is now tied to Running, which reads oddly next to a comment that still talks about NotStarted. Before settling on this I need to look at what each StatusTypes member means in this model. If Running really means queued but not yet started, the mapping is right and the comment should say so. If not, the wait set and the exception check contradict each other.

The data-exchange side (master data bindings, reference and class sync rules, the RunAsync extension taking DataExchangeSettings) is being set up alongside this. The manager's _syncRuleRO tuple and the binding it passes to CreateVariableCharacteristics probably resolve against those types, so I should check that the namespaces resolve once they land. The call sites that read the GetRelatedCollection and BP variable results stay as they are.

Tests should cover the following. A single-parent reference gets its parent through SetParent inside one edit session, and a complex reference gets a parent link, in both paths. A recycled object locked by another user returns the locked-by-user error string. A deleted duplicate is found through the Deleted filter and returned with its error. A process that never starts raises the not-run exception and not a null-argument failure. Cancellation passed to the async parent-setting call actually reaches ModifyAsync.